The slot lookup for an existing character is written with explicit casts to object around both sides of the comparison. This is noise that makes a simple reference match hard to read. As part of a readability pass, it should read plainly while still resolving the same slot.

For an existing character, nextSlotToAddIndex comes from Array.FindIndex over storyCharacters.addedCharacters. The match casts both character and addedCharacter to object before comparing, which forces reference equality. The comment already says the slot is looked up by reference, so the casts restate that. Dropping them leaves a plain == that matches the surrounding style. It also fits the other clarity fixes going in alongside it: phaseCharacterIndex, isSlotIndexValid, nextStageIndex and the SaveAssetsTransformations spelling.

The risk is that == stops meaning reference equality if the element type defines its own operator. For example, a Unity object overloads == to treat destroyed instances as null. I still need to check the type of addedCharacters. If it has no such overload, behaviour is unchanged. The new-character branches, which reuse addedCharacterIndex or fall back to GetFirstEmptySlotIndex, stay as they are. A test should pin that an existing character resolves to its current slot, and that a missing one yields -1.